The paints inventory misbehaves in several situations. If the panel is enabled after a model is already loaded, it ignores painting, sticker and tap events from that model. Disabling the panel leaves it attached to the model's events. Unloading a model keeps its undo history and used paints. Reselecting the current paint does not highlight it again in the list. An empty filtered list can throw when picking a default, and applying paint with nothing selected can throw while reporting analytics. The inventory should stay in step with the current model and survive these cases without errors.

Today the inventory subscribes only to Game.Instance.ModelPreChange when it is enabled, and it hooks the model's PaintPart, ApplySticker, DeleteSticker and PartTapped events inside OnModelPreChange. If a model is already loaded when the component is enabled, no pre-change event arrives, so those handlers are never attached. On disable, only ModelPreChange is detached. The model events stay attached, and the next enable can probably attach them a second time. I want enable to catch up by calling OnModelPreChange(null, model) when model is set. Because oldModel is null in that call, it goes through the first-load path and will not wipe undo state. Disable then detaches the four model handlers directly. I detach them there instead of calling OnModelPreChange(model, null), because that call would run the clearing logic and drop undo records just because the panel was hidden.

The clearing rule currently requires both oldModel and newModel to be non-null. So unloading a model (newModel null) keeps m_PaintUndo and the used paints that belong to a model that is gone. Undo records for an unloaded model make no sense, so I relax the condition to oldModel != null. First load still keeps everything. Swaps and unloads both clear the state.

In SetSelectedPaint, the early return for reselecting the same paint also skips setting m_Scroller.Selection. After a filter change or a scroller reset, the list can then show nothing selected even though PaintShop still holds that paint. I move the scroller assignment above the early return. The list always reflects the item, and PaintChanged and the rest still fire only on a real change. Passing null still clears the selection, because IndexOf returns -1.

There are two crash paths. When picking a default index, the code reads m_FilteredItems[0] without checking the count, and a filter can leave the list empty. I add a count check before that access. The analytics call after painting dereferences PaintShop.Instance.selectedPaint. The comment notes this can run from undo, where the paint applied may differ from the selected one, and since SetSelectedPaint(null) can leave nothing selected, I skip the report when the selection is null and leave the painting itself untouched. Whether callers of ReportPaintUsed expect a report in that case still needs a look, but throwing is clearly worse.

Tests should cover several cases:
- Enabling the panel after a model loads and painting a part: the handler runs exactly once, and disable followed by enable does not double it.
- Unloading a model empties the undo stack.
- First load keeps it.
- Reselecting the current paint updates the scroller selection without a second PaintChanged.
- An empty filtered list picks no default without throwing.
- A paint event with no selected paint completes without an exception.